Some cockpit and HUD tests exercise the game from the inside instead of through what a player or a mission would actually do. The silent-damage test injects a damage message straight into the plane's damage component on A-02, so it never checks that a mission can damage the craft without a warning. A13 to A16 also run every case on both the "tg" and "gg" variants, which doubles their cost without covering anything new. I want the silent-damage case to come from a real mission ring that hides its damage, and the cockpit tests to run once.

A13 to A16 in CockpitTests are theories over two inline variants, "tg" and "gg". Each one starts the same mission in both variants and asserts the same things about the cockpit levers, the HUD, the screens display and the flight controls. Nothing in these assertions depends on the variant; they read the cockpit, the game panel's HUD and the controls module of whichever plane is running. The second run probably adds only time. I'm turning them into facts started with "tg". That also covers the second Start call in A14, the W-01 storm check, which used the variant parameter too and now has to be "tg" as well.

SilentDamageUpdatesDMGWithoutShowingIt is the more important one. Right now it starts A-02 and calls SendDamageEventMessage on the plane's Damageable for Tail with the _silent_ parameter. It then checks that the screen counter still reads "  1 / 9" and that the Tail part of the DMG screen is red. That shows the screens react to a silent message, but it skips the path the game really uses, where a damage checkpoint decides the type and whether the damage is visible. A hidden damage ring in a mission is the natural source. The MSG test mission already has a damage ring with a short message, so I'm extending it there rather than building another mission.

In the scene builder's MessagesMission, the second checkpoint becomes a CheckpointDamage placed at Glide(0f, 300f). Its DamageType is Engine1 and Visible is false, and a normal third ring at Glide(0f, 600f) is still the one that ends the mission. The comment on the mission should then say that it fails the engine silently. The test starts "gg" on "MSG", runs 7.5 seconds and shows the panel. It expects the counter to still read "  1 / 9" and the Engine1 part of the DMG screen to be red. The first ring's message is "TURBULENCE;Hold the wings level.;3". Whatever the first ring does, the DMG screen must not end up shown, or the counter check fails.

The timing is the edge case I care about. 7.5 seconds has to be enough to pass both the first ring and the hidden one at 300 but not enough to reach the last ring. If the mission ended early, the panel state might differ. Other tests that use MSG probably count its rings or look for the end after the second one, and moving the end to the third ring may shift them. They still need a look. Engine damage may also change the glide enough to matter, which is another reason to keep the run short.

The same idea applies in a few other places. LowPass in WorldTests reads the mixer's low-pass frequency through reflection on a private parameters dictionary. It can use AudioMixer.GetFloat("LowPassFreq", out freq) and assert that the call succeeds. The FlightTests check that compares the throttle with ComputeThrottleForSpeed to three decimal places pins an internal formula. The speed staying between 295 and 305 after five seconds already shows the throttle was set for 300 km/h. The roll graph dot test in MenusTests sends messages into the controls menu and changes global roll settings it has to restore, so it goes too.

The tests should pin down what matters to a player. A hidden damage ring must update the DMG screen for the right part without taking over the shown screen. The cockpit's levers, HUD, screen cycling and presets must keep behaving as they do now, checked once.